The job tests for the game's scenes check behaviour by digging into engine internals: they read Application.loadedLevel, renderer material textures, GUITexture texture names, AudioSource.isPlaying, GUIText contents and raw transform positions. This ties every test to how a component happens to store its state, and it hides what the player would actually see. The tests should instead assert on the text snapshot that the player's Run command already returns after each step: loaded scene, score, mute state, and visible objects with position, picture, alpha and sound. Scenario coverage should stay the same.

Right now many job tests drive the game through Run(...) and then throw the returned string away, checking state some other way. A Picture helper digs through Renderer.material.mainTexture.name. Other checks read Application.loadedLevel, GUITexture.texture.name, AudioSource.isPlaying and mute, and positions from transforms. Run already returns a description of the frame. The menu job checks "levelSelect" in it, and the escape job checks "scene 0 score 0 mute False menu". So the snapshot is there, and most tests just ignore it.

From the strings the tests already rely on, and the ones I plan to assert, the snapshot starts with "scene N score S mute B", then the mode (for example menu), then a "|" and one entry per visible object. An entry probably looks like Name@x,y=picture~alpha+sound. "=picture" appears when a texture is shown, "~alpha" when it is below 1, and "+sound" when its audio is playing. I should check that this matches what Player really prints before I rely on the exact spacing. The EndsWith checks in the menu job depend on the order of entries, and on the "Loading" entry having no picture until a level is chosen.

So each assertion becomes a check on the result of the step that caused the effect. Loading a level in the level select becomes Contains "scene 2" after "wait 0.1". The gun job stops calling Engine.Frame() by hand and uses Run("wait 0.03") instead, which should step at least one frame. It then checks "Gun@250,60=muzzle " with a trailing space, which is what proves no "+sound" follows. The boss job folds score, the Score text, the boss picture and its sound into one regex over "wait 1". Because that check now runs after the wait, "+sound" has to still be playing at that point. For the bats I replace InRange with regexes over the printed coordinates. I keep the bat transform for the "x grows" check, since ordering is hard to express in a string. For Kumra I assert the exact 402.1 position and the 0.97 alpha. That pins down the fade and drift more tightly than the old "> 400 and a < 1".

Some direct access stays where the snapshot cannot help. Count over Engine.live for the blood objects, levelCompleted, kumraCount, menu.scrollPosition, and SendMessage to fire triggers all remain. The gun job still calls Get<AudioSource>("Gun").Stop() to reset sound between steps. Picture then has no callers, so I drop it. The menu music's AudioSource local goes away too, because "+sound" and "mute True/False" cover both music and mute.

There are edge cases in the string checks. DoesNotContain "+sound" after "wait 0.9" must mean no sound at all in that frame, which holds as long as nothing else plays in the menu. "Bat@" and "BloodLarge@" absence checks rely on the "@" so that picture names like "bat" do not match by accident. The Kumra absence check uses the bare "Kumra", so any other entry or picture name with that text would also trip it. The sound button toggle uses Matches across the line, with ".*" between the mute flag and the SoundButton entry.

Nothing outside this file has to change if Player's output already carries all these fields. If something is missing, such as the alpha suffix or the sound suffix on GUITexture-based objects, that needs a look in the player code. The tests should still pin down the same behaviour as before:
- the intro movie, the delayed start of the menu music, and the mute toggle
- the locked level, then the unlocked level loading
- escape going from menu to scene 0 and then to scene 8
- the gun following the mouse and touch, with its muzzle picture and sound
- the boss death picture and score
- the blood lifetime
- the bats' spawn band
- the Kumra hit fade